When two pointers part, the collision song should fade out over about a second. Right now it goes silent almost at once: after the first second of play, the volume drops to zero on the parting frame. That makes parting abrupt when it should be gentle.

In OnCollisionExit for pointer1, the code sets collisionSong.volume to Mathf.Lerp(1.0f, 0.0f, Time.time) a single time. Lerp clamps t, and Time.time is the total time since startup. So any parting after the first second of play sets the volume straight to 0, and even an early parting is a one-off assignment, not a fade. The fade has to run across frames and measure time from the moment of parting.

I'll start a coroutine, the same way TextGoodbye is already started. It records Time.time at parting, then each frame lerps from 1 to 0 using the elapsed time, until the volume reaches 0. Because Lerp clamps, the loop is sure to end after about a second. The NPC behaviour class has the same one-shot Lerp on every exit, so it needs the same fix. Tests should check that the volume is still near full right after parting, and that it reaches exactly 0 after one more second of play.